Importing value mappings from a CSV file is fragile. A row with only one column, or with more values than the header has names, stops the import with an error. A quote or backslash in a field produces a broken request. A row with only a name and template also gets an invalid body. If the server gives no answer or an unexpected body, the whole import ends instead of failing just that row. Deleting a value mapping crashes when no cell is selected, and it crashes again on an unexpected reply. Each of these cases should fail gracefully and be reported.

The CSV import splits each line on commas and builds the request body by string concatenation. It loops from zero to line.Count - 1 and indexes fields[l] at each step, so a row with more values than the header has names throws. Names and values are wrapped in bare quotes, so a quote or backslash in a cell breaks the JSON. A row of one column probably fails earlier, wherever line[1] is read as the template name. The body is always closed with "} }", and ", }" is then replaced with "}". That only balances when a third column opened the nested valueMapping object. A row that sends only name and template ends up with one brace too many.

For the body, I bound the loop by both line.Count - 1 and fields.Count. A value with no header name then has no key and is simply not sent. I pad a one-column row with an empty template column so later reads of line[1] have something, and an empty string names no template. Each name and value goes through JsonConvert.ToString, which quotes and escapes it. Another form already builds its payload this way, and the rule import does too. Building a JObject would also work, but it would reshape more code than needed. Instead of the Replace trick, I trim the trailing comma and space. I then add "} }" only when Math.Min(line.Count - 1, fields.Count) is greater than 2, which is exactly when the l == 2 branch opened valueMapping. Otherwise I add a single "}". The documented example, header "name,template,key,val," with row "A,T1,k,v,", still gives the same body.

Response parsing uses a dynamic JToken and walks statusCode and response.translated. A missing answer or an odd body throws there and ends the whole import. I wrap that parsing per row. On failure, status becomes "FAILURE" and the message is result.errorMessage if set, otherwise the exception text. Since only the exact status "SUCCESS" counts, the row is then counted as failed and the loop goes on. The rule import in the other form gets the same treatment, so the two behave alike.

The delete button reads SelectedCells[0] unconditionally, so I return early when nothing is selected. The DELETE body, a JSON array with one name, also gets JsonConvert.ToString. The reply handling keeps its existing meaning: statusCode "500" shows the error and reloads, "200" confirms and reloads, and anything else shows nothing. I move all of it into a try block. The catch logs through log.Error and shows the result code plus errorMessage or the raw body, titled "Value Mapping not deleted". A reply with statusCode "500" that parses but lacks response or message also lands there, which is better than a crash.

There are a few edge cases to check. A header with fewer names than the row, a row of exactly three elements where the third is dropped as the trailing one, and an empty fields list should each still close the body correctly. The row-failure path relies on errorMessage on the results type; the other forms use it too, but where it gets set still needs a look.

Tests should check the example payload exactly, and that a value containing a quote or backslash round-trips through JToken.Parse. They should confirm that a two-column row yields valid JSON with no valueMapping, that extra values beyond the header are ignored, and that a one-column row does not throw. A non-JSON reply should fail that row while later rows still run. Delete with no selection should do nothing.